The menu round-trip test opens the game2 entry from the Testing scene, then closes it and checks that focus returns to that button. It should use the game5 entry instead, so the test exercises that menu item and scene.

MenuOpensAGameAndTheCloseButtonComesBackSelectingIt opens the Testing scene and executes "click game2" through Shell. It runs the host for half a second and asserts that the active scene is named game2. It then clicks close, runs again, and expects to be back in Testing with EventSystem's currently selected object named game2. The game name appears in three places: the click command, the scene-name assertion, and the selected-object assertion. All three must move to game5 together, because the test depends on the button name, the scene name and the restored selection being identical.

I am only changing the target and keeping the flow and timings as they are. Probably game5 has to exist as both a menu button and a loadable scene in the build, so I still need to confirm the Testing menu has a game5 entry. The test should still confirm that closing returns focus to the same button that opened the game.